Every request sent through DllApi.SendRequest, across the payment page, login, timer, logout, feedback, CDK, game and node screens, passes the same literal 8876 as its second argument. Keeping it in sync means editing many call sites by hand, and one missed spot would send a mismatched value. The value should be defined once and used everywhere, with no change to what each request sends.

In this file, RequestPriceConfig sends the monthly-card price config request (8001, third argument 3) and the recharge button detail request (3001, third argument 92). The payment flow sends 8888 with 1 for Alipay or 2 for WeChat, plus the built returnGameName. All of them hard-code 8876 as the second argument. The same literal shows up in every other SendRequest caller in the project: login (2001/1), logout (2001/9), timer start and stop (5001/1 and 5001/2), feedback and CDK (9001, 4001), and the server, node and acceleration requests (3001, 3002). It is a magic number copied everywhere, so it is easy to get one call wrong.

I plan to read it from a single static, GlobalData.SecretKey, and replace each literal with that, rather than adding a local constant per window, which would just copy the duplication. The static has to keep the type SendRequest expects and hold exactly 8876, so the bytes on the wire stay the same. Every other argument stays as it is, including the optional trailing null and -1 that some calls leave out. I will search the whole project for any leftover 8876. A test should record the arguments each call path passes to SendRequest and confirm the second one still equals 8876 for price config, both payment methods, login and logout.